The main menu cannot read the encrypted planet save that the planet scene writes, and the planet scene cannot read what the menu writes, because the two use different keys. Continuing a game should load and save the same file in both scenes.

MainMenu reads and writes the PlanetXML save in two places, at about line 162 and line 592. Both build a DESCryptoServiceProvider from the literal "SAVE_KEY", which serves as both Key and IV. The planet-scene code that reads Planet.rs and Space.rs, and writes Planet.rs, uses "CHANGEME" and notes that it shares the key and path with XmlScript. So the files disagree. A save written in one scene fails to decrypt or deserialize in the other. The minimal fix is to use the same literal in both MainMenu spots. "CHANGEME" is also 8 ASCII characters, which is the DES length, so the provider setup stays the same.

A shared constant or helper would stop the copies drifting apart again. Still, I keep this change to aligning the value. XmlScript probably needs a look to confirm it really uses the same key. Any Planet.rs already written by the menu under the old key will no longer load. A test should check that a PlanetXML saved in the planet scene loads in the menu, and that the reverse also works.